Opening a saved material from the material library, or opening one as a copy from the lesson or worksheet studios, leaves the wizard unable to tell the material type. Generation is then refused. Every way of opening a saved material should land in the text wizard and be able to generate.

In MaterialPage the dialog result builds its own MaterialWizardNavigationParameter for both cases. The Primary button opens for edit and the Secondary button opens as a copy. Neither sets RouteId or WizardId. The new doc comment says that without a route the wizard page marks the material type unknown and refuses to generate. The lesson and worksheet studio view models build the same kind of bare parameter. Only ShellNavigationService.NavigateToMaterialWizardForMaterial sets the CreateText route, and it can only open for edit.

I'll move the complete parameter into one static factory, ForSavedMaterial, on the parameter type. It sets the CreateText route and wizard id, takes the material id, and gets OpenForEdit as the inverse of openAsCopy. NavigateToMaterialWizardForMaterial gains an openAsCopy flag, and every opener calls it, so nobody builds this parameter by hand again. Both branches of the dialog still skip navigation when the selected id is blank. A test should pin the full flow for a library-opened material: resolve the route, load it, generate, and get a resolved capability and a draft.